In the Member.MemberDAL query methods, DataSet results are held in variables named `dt`, which reads like a DataTable. The same naming mix-up shows up elsewhere in the data layer. It misleads anyone reading or changing these methods. Local names should match their types, with no change in behaviour.

Two methods in this class build a query, create a `DataSet` and call it `dt`. One takes a built `strSql` with an optional where clause, and the other is `GetJoinCardComboAndPresent(string sql)`. Each method then either passes the `DataSet` to `DbHelper3.Query` when `CommonFunction.DataBaseConnectionType` is "2", or assigns the result of `DbHelper.Query`, and returns it. Elsewhere in this codebase `dt` usually means a `DataTable` and `ds` a `DataSet`, so the name invites mistakes like calling `.Rows` on it. I'm renaming the local to `ds` in both methods.

This is purely local. The return types, signatures, both branches and the SQL stay the same, so callers are unaffected. I'm applying the same convention in the sibling DAL classes, where a `DataTable` wrongly named `ds` becomes `dt`. There is no new behaviour to test. A clean build, plus the existing query paths returning the same data on both connection types, is enough.